When a turned coordinate frame is built from an x direction and a z direction that are not perpendicular, the rotation tilts the result: the frame's z axis no longer matches its own z axis. The turn should happen about the frame's actual z axis, so it stays put whatever z is passed.

The frame is built with SetCoordinateSystem from origPt, xDir, yDir and zDir. These are probably the orthonormalised axes derived from the caller's inputs, so zDir is perpendicular to xDir even when the caller's zDirection is not. The rotation matrix, however, is set up by SetToRotation about the raw zDirection. When that vector leans toward x, as (1,0,1) does against an x of (1,0,0), the frame turns about a skewed axis. The frame's own z column then moves away from its z axis, and the x column lands somewhere off the expected quarter turn. The fix is to rotate about zDir, the axis the frame really has. I will not normalise zDirection on its own, because that would still leave it skewed. When the caller's z is already perpendicular, zDir should point the same way, so those callers see no change. The origin still does not move, as the existing comment explains.

The test should use origin 0,0,0, x of (1,0,0), z of (1,0,1) and a turn of π/2. It should then check that the first column is (0,1,0) and the third is (0,0,1), rounded to nine places.